Several FaceMatching page views repeat the same startup steps: a null check on the workspace, taking its Sdk, and applying its language and date/time formats to the page. These copies can drift apart. One shared path is wanted so every page starts the same way.

Right now this page's Initialize throws ArgumentNullException for a null workspace, takes workspace.Sdk, then calls SetCulture(langType) and SetDayFormat(dayType, timeType) on itself before it configures uCRTAlarmPanel1. The other page views do nearly the same thing. Since SetCulture and SetDayFormat belong to the shared user-control base, the natural fix is a protected helper there. It takes the workspace, checks it for null, applies the engine's culture and day/time formats, and returns the engine. Each page then makes one call and keeps setting up its child controls from the same langType, dayType and timeType.

Behaviour has to stay as it is. A null workspace still throws inside the try block, so it is probably still wrapped in FaceMatchingException by the existing catch. The format calls now run before the local variables are read, which is harmless because they read the same Sdk values. A test should check both things: a null workspace still fails in the same way, and the page's culture and date format match the engine's.